The generated bindings for NativeInputManager's nested JoystickRecord type no longer build against the current Il2CppInterop runtime. The runtime's il2cpp_runtime_invoke now takes the exception slot as an out parameter, but the virtual string getter and the parameterless constructor here still pass it by ref. The same mismatch turns up in every binding that goes through il2cpp_runtime_invoke, in ValueTable, NativeStaticValues8, NativeInputManager2, ControllerData and others. These call sites should compile against the updated signature. Native exceptions must still surface as managed throws, and nothing else about how the methods behave should change.

In this class, the virtual getter resolves its method pointer and calls il2cpp_runtime_invoke with the instance pointer from Il2CppObjectBaseToPtrNotNull, a null argument array, and ref exception. It then passes the exception slot to Il2CppException.RaiseExceptionIfNecessary before converting the return value. The JoystickRecord constructor does the same on one line. It chains to a constructor that allocates the object with il2cpp_object_new, then invokes NativeMethodInfoPtr__ctor_Public_Void_0 on it, again with ref exception, and raises if needed. Both locals start at default, so the ref form was legal before. Once the runtime declares the parameter out, a ref argument is a compile error.

The fix is to change the argument modifier from ref to out at each call site and leave everything else as it is. I could add a ref overload to the interop layer or a helper that wraps the invoke and the raise, but that would be new API surface just to keep old call shapes working. Changing the keyword keeps the code in line with what the runtime actually exposes. I'll leave the `exception = default` initialisers in place. They are now redundant, since an out parameter is always assigned by the callee, but they are harmless, and removing them isn't needed to make this build.

The important thing to keep is ordering. RaiseExceptionIfNecessary must still run straight after the invoke and before the return pointer is read as a string or the object is used. Switching to out doesn't affect that, because the native side writes the slot either way. The null argument array also stays the same, since neither method takes parameters. The other files carry the same pattern under different local names (ao, intPtr, zero, exception), so each one has to be changed the same way. Call sites in further files probably need the same edit, so I'll search the project for every il2cpp_runtime_invoke call still passing ref.

For testing, building the project against the updated runtime is the main check. Beyond that, a test should confirm that a native constructor or getter that throws still produces a managed exception. It should also confirm that a normal call to the getter still returns the expected string and that constructing a JoystickRecord still yields a usable wrapper.